Agent input code reads the gamepad through bare numbers: axes 2 and 1 for movement, button 10 for jump, and similar codes for action, fire, callback, accept and cancel. Nobody can tell what each number means, and the same numbers are copied across many controllers, where one typo goes unnoticed. Every call site should say by name which input it reads, while bindings and behaviour stay exactly as they are.

In Watcher's input handler, the movement stick is read with GamePad.GetAxis(2, ...) for horizontal and GetAxis(1, ...) for vertical, and jump is GetButtonDown(10, ...). Juggernaut, Ghost, Fargo, Foban, TankieTurret, Trooper and MenuBooth repeat these raw codes, along with 11 for action, 12 for fire, 13 and 15 for callback, and 30 and 31 for accept and cancel. I will define named constants on GamePad and pass them everywhere. I prefer this to a small helper on Agent, because MenuBooth is a MonoBehaviour and calls the same API without cockpit.gamePadIndex. Constants cover every caller and leave the GetAxis and GetButtonDown signatures alone.

Each constant has to keep its old numeric value exactly, or the bindings shift without any error. In Watcher, AXIS_HORIZONTAL must be 2, AXIS_VERTICAL must be 1 and BUTTON_JUMP must be 10. A test should check those values so that a later edit cannot quietly remap the controls. The menu-level early return and the jump message's 0.1 s expiry stay as they are.